The report view currently has no way to generate its statistical report. Users need a bindable command that builds the transaction statistical report and shows the finished document in the view, with a busy panel visible while rendering runs. This should follow the pattern the other view models use.

ReportViewModel keeps a journalEntities field, but nothing in this part of the class sets it up or exposes a command the view can bind to. So the report screen has nothing that triggers rendering. The other view models (PlanViewModel, ExpressViewModel, DataManageViewModel) are gaining constructors that open JournalEntities with App.CurrentNotebookConnString and wire RelayCommands. I'll give this class the same shape: a constructor that opens the entities and creates a CreateReportCommand, instead of doing the work in code-behind.

The handler shows RenderingPanelVisibility, fills the report fields, and initialises the account chart. It then loads the C1Report definition from LoadReportName under AppDomain.CurrentDomain.BaseDirectory, using the "TraderTransactionStatisticalReport" name. It hooks StartReport and PrintSection, renders, assigns FixedDocumentSequence to ReportDocument, and collapses the panel.

There are two risks. Rendering runs synchronously on the UI thread, so the panel may not repaint before the render. If Load or Render throws, the panel stays visible.

I still need to check that the view binds to the command, and that the existing handlers and FillReportField tolerate an empty notebook. A test should assert that ReportDocument is set and the panel ends collapsed.